The shared settings classes still sit in the MinStockPrinting namespace under names like AppParams, PrintState, PrintParams and ScreenSettings, with fields such as ConnectionString, MatCode and Theme. The rest of the program now lives in the Seltarex namespace and reads these settings as bpar, tprns, tprn and scr, with fields such as sCnstr, sCnstrMat, szSfrMat, sMkd and sTem. Because the names disagree, the project does not build and the database tests cannot set up their connections. The settings need to answer to the names their callers use, with the same defaults and the same behaviour.

This file holds process-wide static settings in four classes. AppParams carries connection strings, MAT and BLG host, database and credential fields, fiscal and operator values, theme and output text. PrintState and PrintParams pass report state around. ScreenSettings holds four ints that start at 0. There is no locking, so any caller that writes a field changes it for everyone. The whole file sits in the MinStockPrinting namespace.

The report builder, the registry reader for screen settings, the new SqlHelper and the test fixture all name Seltarex.bpar, scr and related members. SqlHelper reads bpar.sCnstr when it opens a connection. The fixture writes bpar.szHostMat, szSfrMat, sMkd and similar fields, then switches bpar.sCnstr between sCnstrMat and sCnstrBlg. None of that resolves against this file as it stands, so I rename the namespace to Seltarex and the classes to bpar, tprns, tprn and scr. I also rename only the fields callers use under new names: ConnectionString to sCnstr, the Mat and Blg connection strings and codes to sCnstrMat, szSfrMat, sCnstrBlg and szSfrBlg, BusinessSpaceMark to sOznakaP, MkdCode to sMkd, DefaultPriceList to sDefCjenik, QrOibIndicator to sIndOibQr, Theme to sTem, and OutputText1 to OutputText3 to to1 to to3. DocumentTypeCode, NpCode, ParCode and the other fields keep their names and initial values.

I could keep the old names and add forwarding properties, or alias the classes with using directives in each file. Properties do not work, because the registry reader passes scr.iTimeToLeave and the other ints as out arguments to int.TryParse, and a property cannot be used there. Two names for one value would also be confusing in code whose whole point is one shared mutable copy. Using aliases only cover type names, not field names or the namespace of the calling files. A plain rename keeps each value in one field and leaves every default unchanged. That includes sDflDir with its trailing backslash, iCommandTimeOut at 30, and the scr ints with no initializer.

Every remaining reference to the old names has to move with the rename. Program.Main, the connection-string builder the fixture calls as utt.GetConStringMatBlg, and the forms probably all still need a look. The doc comments in the report builder and the registry reader mention AppParams and ScreenSettings, so they should name bpar and scr too. Registry value names such as "TimeToLeave" are string literals, not identifiers, so they stay as they are. Anything that refers to these members through strings or reflection probably needs checking by hand, because the compiler will not catch it.

The build itself catches most missed references. Past that, a test should fill in the MAT and BLG fields the way the fixture does and build the connection strings. It should then check that sCnstrMat and sCnstrBlg reach the right database, by running a scalar query against each through SqlHelper. It should also check that bpar.sCnstr is back at sCnstrBlg afterwards. A second check can confirm that the report code still raises iCommandTimeOut for its per-item queries and sets it back to 30 after the loop.